In the console command loop, each command works out its own argument from the split input line. It repeats the length check and indexing in several places, and the "name" command does it twice. This is repetitive and easy to get wrong when new commands are added. The argument should be taken once, in one consistent way, and every command should behave exactly as it does today.

Each line is trimmed and split on the first space into at most two parts, w. Commands then use w[1] directly. "chara" and "wait" guard it with w.Length > 1. "name" uses w.Length > 1 ? w[1] : "" for both the InputField and its Text child. I want to compute that fallback once, right after the split, as a local string that is empty when there is no argument. Then "chara" and "wait" test for a non-empty string instead of the array length, and "name" assigns the string directly.

The two checks are equivalent. The line is trimmed before splitting, so a trailing space never yields an empty second element, and with a count of 2, extra spaces stay inside w[1] as leading whitespace, as they do now. So w.Length > 1 matches a non-empty argument. Parsing and the other commands are left alone. A test should pin down that "name" with no argument clears both fields, "chara" and "wait" with no argument do nothing, and "wait 0.5" still sets the delay.